Today the only way to put a worker on a post (the laptop) is to write the staff look straight onto the object. Nothing lets an admin do it from inside the game, so a hire or a dismissal cannot be made through the normal command path that every client runs. Admins of a community lot need to hire a cashier, with a look and a name, and later let them go, with the result the same on every VM. Non-admins must not be able to do this.

The staff test sets up a laptop and writes the look with PellenorStaff.WriteLook. It checks that a player's own VMNetPellenorStaffCmd is refused by Verify (Driver.Refused is 1). Then it checks that the staff sim appears a tick later and leaves once the look is written back to zero. Writing the look directly skips the real path. I want the hire and the dismissal to arrive as a networked command that sets the look and the name slot on the post. After that, the existing staff tick spawns or dismisses the sim as it already does. I'd rather reuse that tick than have the command spawn the avatar itself, since spawn and dismiss already live in one place.

The command's Verify accepts only a caller who is at least Admin, on a TSO community lot, targeting an object that passes IsPost. A hire also needs the Set bit in LookA and a 1-based name index. Clear zeroes both the look and the name slot. The test needs a real caller, so I add a sim for UID 7 and raise its permissions to Admin only after the refused staff order, so that check still stands. The admin is itself a VMAvatar, so every "no avatars" assertion and the Single lookup have to exclude it. I'm assuming NewVM(7, true) gives a community lot, and that needs a look.

The test should pin the timing down. In the tick the hire runs, HasLook is true but no staff sim exists yet. On the next tick exactly one non-admin avatar exists, IsStaff is true, and its PellenorStaffOf is the laptop. After that the laptop shows OpenGraphic. After a Clear and two ticks, no avatar other than the admin is left.